The enemy soldier controller script is hard to read. It is full of redundant casts: the animator is cast to Behaviour just to toggle it, and movement speeds are written as casts of literals to float. A random value is also declared on one line and assigned on the next. I want these spots to read like normal, idiomatic Unity C# so the script is easier to maintain. Enemy behaviour must not change at all: activation timing, walk and run speeds, the choice of death animation, and cleanup after death.

Right now the script turns the animator on when the enemy becomes active (`estoyActivo = true`) and turns it off in `destruirEnemigo` after a three-second wait. Both times it goes through `((Behaviour)anim).enabled`. `anim` is probably an Animator, which already derives from Behaviour, so the cast does nothing. I still need to check the field's declared type, because if it were typed as something without an `enabled` member, dropping the cast would not compile. The movement calls multiply `forward` by `(float)(0.7)` in the slow-walk substate and by `(float)(3)` in the approach substate. These are compile-time constants, so writing `0.7f` and `3` gives the same values.

With `forward * 3 * Time.deltaTime`, the int converts implicitly to float for the Vector3 operator. The expression still groups left to right, as `(forward * 3) * Time.deltaTime`, exactly as before, so speeds do not shift. In the death-animation method I merge the separate `float num;` declaration with its assignment from `UnityEngine.Random.value`. I keep the thresholds and triggers exactly as they are, because this is purely a readability pass.

I prefer small local edits to restructuring. The script mixes large switch-based state handling with coroutines, and touching any of that would risk behaviour changes that a cleanup should not carry. No other files depend on these expressions. To verify, I would check that the script compiles and that an enemy is unchanged in play: the animator enables on activation, the soldier creeps at 0.7 and runs at 3 units per second, a death animation fires, and the animator disables before the object is destroyed.